The test suite never checks what happens to a window that gets pushed aside twice, once by each of two urgent windows opened in a row. If such a window closes while still parked, it could end up under the wrong parent instead of the poker window manager's main parent. Coverage for this case is needed to guard against that regression.

When an urgent window opens over an ordinary one, the earlier window is moved out from under `mainWinParent` of `PokerWindowManager`. The weak spot is stacking. If a second urgent window opens while the first window is already parked, the manager might record the temporary parking spot as the "original" parent. Closing the parked window would then restore it there rather than to the main parent. I'm not changing the manager's code. I'm adding a test that pins the intended outcome so any regression in restoring the parent shows up.

The test gets the manager through `HeroScene.Object`. It registers recording windows for `InfoWindow`, `WaitWindow` and `SocialConflict`, shows the info window, then shows the other two as urgent. First it asserts the info window is no longer under `mainWinParent`, which proves it really was parked. Then it closes that window, asserts `CloseWindow` returns true, and checks its parent with `Assert.Same` against `mainWinParent.transform`. I compare the direct parent rather than using `IsChildOf` because landing in some nested container under the main parent would also be wrong. The file needs a `using` for `CasualPoker.View.Windows` so it can see the manager and window types.